The report engine's internal class for compiling and evaluating a formula inside a report tag is called `Shoppers`. The name says nothing about what the class does, so every aggregate, list, IF and evaluate tag that holds one is hard to read. I want the class to have a descriptive name that follows the T-prefixed convention of its neighbours. Behaviour must stay exactly the same.

The class is constructed from a formula string, an ExcelFile, a TBand, the FlexCelReport and a TLevelExpressions. Every tag that needs a computed expression stores one: the IF tag keeps its condition in one, the evaluate tag keeps its value and loop count in one, the aggregate and list tags keep their value and filter scopes in one, and this index tag keeps its row and column scopes in one. Because `Shoppers` carries no meaning, I'm renaming the class to `TReportFormula` to match names like TBand, TOneCellValue and TLevelExpressions. This is a pure rename, not a wrapper or an alias, because the class is internal, so no outside caller depends on the old name.

In this file, the CheckedScope and Rolling fields, the constructor parameters, and the viewScope and cScope locals all switch to the new type. The null-or-empty check on viewName, which yields null, stays as it is. The class declaration moves to a new file, and every other tag that references it needs the same update. I still need to look for any remaining uses, including reflection or string lookups of the old name. Since behaviour doesn't change, the existing report tests passing after the rename is the check I need.